The gameplay behaviour scripts, the pendulum among them, are hard to read and maintain. They import namespaces they never use, such as System.Runtime.CompilerServices and the VoxelBusters plugin namespaces. Every engine type is also written out in full as UnityEngine.Quaternion, UnityEngine.Mathf and so on. The scripts should read like ordinary Unity code, with no needless dependency on the native plugin package. Their runtime behaviour must stay exactly as it is.

The pendulum script derives from UnityEngine.MonoBehaviour and picks one axis from its back, forward, left and right flags, checked in that order. Each frame it sets localRotation to Quaternion.AngleAxis of sin(Time.time × speed) × 40.2 about that axis. Every engine reference is fully qualified. The file pulls in System.Runtime.CompilerServices, VoxelBusters.NativePlugins and VoxelBusters.Utility, and nothing in it uses any of them. That clutter, plus the needless tie to the VoxelBusters package, is the whole problem. The logic itself is fine.

I'll swap the three unused usings for a single using UnityEngine and drop the UnityEngine. prefix from the base class, Quaternion, Mathf, Time and the Vector3 direction constants. I could leave the fully qualified names and only delete the unused usings. But once UnityEngine is imported, the short names are the normal Unity style, and they make the four branches easier to compare. I'm keeping the branches as they are rather than folding them into one axis variable, so the change stays purely cosmetic. The flag priority, the 40.2 amplitude and the speed field all stay the same.

The same cleanup goes through the sibling scripts: fan, spinning obstacle, goal, pickup, bullet and the achievement trigger manager. In the bullet, UnityEngine.Object.Destroy and Instantiate become the inherited Destroy and Instantiate, which resolve to the same methods. I still need to check that no script defines its own Random, Object or Debug type that would clash with UnityEngine's names. No behaviour test is needed beyond a clean compile. A quick play check should confirm the pendulum's swing angle and axis for each flag are unchanged.